When assigning a shipping-port location, the existing lookup hands its non-empty list of exit-assign rule details to a filter that is not defined, so the code cannot build. It should pick the first rule detail whose abstract outbound location type is set.

The lookup already returns null when no rule details match. Otherwise it calls FilterRuleDetailByOutLocType(ruleDetails), and the trailing comment ("type has a value") says what that filter should do. I add it as a private helper that returns the first detail in list order whose OUT_LOC_TYPE is not null or empty. I use FirstOrDefault rather than First: if no detail has the type set, the result is null, the same as the empty-list case, which callers probably already handle. Keeping it in a separate method keeps that rule in one place.

Order matters, because whichever qualifying detail comes first in ruleDetails wins. I still need to check how the list is ordered upstream. The file also needs the Quantum.FrameWorkCore.EFEx.DynamicSearch namespace, probably for DynamicSearch types used elsewhere in it. I should check that nothing else is left unresolved. A test should show that details with an empty or null OUT_LOC_TYPE are skipped, the earliest qualifying one is returned, and null comes back when none qualify.